When FileIO.WriteTextFile cannot write a resource or project file, it reports the failure only through its return value. Saving ignores that value, so a failed write still counts as a successful save and the project is marked clean. The unsaved changes then look saved and can be lost. A write failure should make the save fail and leave the project dirty, the same as when the writer throws.

Right now the save paths call FileIO.WriteTextFile and never look at its return value. One call is inside the per-resource save work, followed by resource.Save with its callbacks. The other is at the end of the project-file save. If the writer throws, for example an IOException for a full disk, the existing failure handling probably takes over and the project stays dirty. If the writer just returns false, nothing notices, resource.Save carries on, and the save reports success. The simplest fix is to turn a false return into an IOException that names the path. That sends it down the same failure route a thrown error already uses, so I avoid building a separate error path in every callback.

The same pattern appears in the other resource-format namespaces, so those get the same guard. The existing FailedSave_KeepsTheProjectDirty test should become a theory with two cases: the writer throws, and the writer quietly returns false. In both cases FullSave should report failure and the project should stay dirty.